The LoggingLevel enum carries a pile of aliases on top of its real values. Errors, Warn, WARNING, Essential, Normal, ProductCodeRelevant, Full, Debug, DEBUG, Trace and Track all map onto the same few levels. Callers use whichever name they happen to like, so reading a log call tells you nothing reliable, and checks like "== Debug" hide the fact that Debug, Full and Trace are the same level. Each level should have exactly one name, and every caller across the Office add-in should use it. Logging behaviour and output must stay as they are today.

In this service, ApplicationDocumentOpen and ApplicationDocumentBeforeSave log their Starting and Exiting lines and the "Caught save" line at LoggingLevel.Full. Full is only an alias that the enum defines as equal to Verbose. Other code reaches the same level under other names: Debug in CloseOperation and in the options control, DEBUG in the Outlook selection handler, Track in the e-mail sending service, and Trace at startup and termination. Warn is also used where Warning is meant. Because all of these are aliases with one meaning and one value each, the spelling differences cost nothing at runtime. They do make the code hard to read and easy to get subtly wrong.

I am removing the aliases from the enum and leaving only the canonical members. Marking the aliases obsolete would keep them compiling, but then stray spellings would keep coming back. With the aliases gone, every leftover use becomes a compile error, and the compiler finds them all for me. In this file the fix is plain: each Full becomes Verbose, with the same numeric value and the same filtering. Apart from that, the method bodies, the save-routing condition on AddInSave, UseWithAddin and Server.IsOnline, and the finally block stay untouched. The other call sites change the same way: Debug, DEBUG, Track and Trace become Verbose, and Warn becomes Warning. The options control compares against Verbose and stores Verbose when verbose logging is checked.

One edge case is persisted settings. Probably they store the level as a number, since the aliases shared values with the real members, but if any store keeps the level by name, such as "Debug" or "Full", parsing that name will now fail. That still needs a look. A test should pin down that Verbose is still 4 and that no alias names are left. It should also check that the options checkbox round-trips Verbose and Info.